Two problems in the new-arrival (shinchaku) and connection handling. First, automatic fetching of new-arrival information contacts the server on every call while automatic communication is on. It should wait until the server-supplied interval has passed since the last fetch, and it should still never fetch when automatic communication is off. Second, when a connection error reaches the application while the main stand-alone screen is open, the user should see exactly one message: the main menu's own S1CLM0015E. The application-wide error handling should not also react. Both problems cause extra server traffic or duplicate, confusing dialogs.

Today the automatic path of gsbShinchakuJohoShutoku checks only the automatic-communication switch. The existing test confirms that turning it off with gsbUpdateShinchakuJidoTsushin(False) makes the next call return "MISHORI" in ResultInfo. Nothing stops a second automatic call from going to the server immediately after a successful one. The server already gives two intervals, SeikyuKikannaiTsushinKankaku and SeikyuKikangaiTsushinKankaku (30 and 1440 in the test data). gfnGetShinchakuTsuchinKankaku picks one based on whether the day is 10 or earlier. A last-fetch timestamp is also stored (gfnGetShinchakuSaishuShutokuNichiji returns a 14-digit value). The fix is to compare now against that stored time plus the current interval, probably in minutes, and return "MISHORI" until it has passed. I'd reuse the existing "not processed" result rather than invent a new status, so callers that already handle the switch-off case need no change.

The stored time is ComparSaishuShutokuNichiji on T03Oshirase, keyed by JigyoshoNo. Comparing against that column, rather than a separate in-memory timer, keeps the behavior consistent across restarts and gives the test a way to control it. Non-automatic calls must still ignore the interval. The switch-off check has to win even when the interval has passed, so I keep it as an independent guard. Parsing needs care: the column is a yyyyMMddHHmmss string, and an empty or unparsable value should probably count as "due".

To test this, I call the automatic path right after a fetch and expect "MISHORI". Then I rewrite ComparSaishuShutokuNichiji to two days ago through clsT03OshiraseTableAdapter and expect a DBNull ResultInfo, meaning the call actually ran. Two days is longer than either interval, so the day of the month doesn't matter. Finally, with the switch off and the timestamp again two days old, the result must be "MISHORI".

For the connection error, My.Application probably attaches its own handler to Application.ThreadException. frmStandAloneForm then shows S1CLM0015E on top of that, so the user gets two dialogs. While the main screen is alive, its handler should replace the application's handler. Layering both is exactly the current fault. The main screen has to detach the application handler when it starts handling and put it back on close, so other screens still get the default handling.

The test registers a marker handler, opens the main form, stops the server, and raises a WebException with ConnectFailure through Application.OnThreadException via reflection. It then asserts that Answerer saw exactly one dialog containing "S1CLM0015E" and that the marker never fired. I still need to check how the application-level handler is attached and whether it can be found and removed from the form. A shared hook may be needed so the form can take over the application's handler.